On the calibration test measurement page, Continue stays disabled for perfectly valid short values such as "9,5", because it only enables once the entry reaches a certain length. When it does enable, converting the comma-decimal value can misread or throw depending on the device culture. Continue should enable for any value the entry's comma mask produces that is a real number, and reading it should give the same result on every device.

Right now the measurement setter flips continueIsEnabled on when _measurement.Length >= 5, so "12,50" qualifies and "9,5" does not. The length says nothing about whether the text is a number at all. ClickContinue then calls System.Convert.ToDouble(measurement), which uses the current culture. The entry's mask ("XX,XX") always writes a comma as the decimal separator. On a culture that uses a point, the comma is probably taken as a group separator, so "12,50" would come out as 1250 rather than 12.5. Text that is not a number would throw inside an async void handler.

I'll define a single static NumberFormatInfo whose NumberDecimalSeparator is ",". The setter and ClickContinue will both call double.TryParse with NumberStyles.Float and that format, so the enable check and the conversion cannot disagree. Setting CultureInfo.CurrentCulture alone would not help, because the mask does not change with the culture. In ClickContinue a failed parse just returns without navigating. Tests should cover "9,5" and "12,50" enabling Continue and parsing to 9.5 and 12.5 under both comma and point cultures, and text that is empty or not numeric leaving Continue disabled.